The screens that call CaniasAction treat the reply badly for readability. The reply is already a string, yet every handler calls ToString() on it, often two or three times, before comparing it with "HATA" and "Liste bulunmadı." and before parsing it into a DataSet. The same noise repeats in every work-list, training-form and update handler, and in other forms too. I want this cleaned up so the checks read plainly and look the same everywhere. Behaviour must not change: the same two replies still skip parsing, and anything else is still parsed with DTDs prohibited.

Each handler in this form builds a PARAMETERS/PARAM request, awaits canias.CaniasAction, and stores the result in a local declared as string call. It then checks call.ToString() against "HATA" and "Liste bulunmadı.". If the reply is neither, it wraps call.ToString() in a StringReader, hands that to an XmlTextReader with DtdProcessing.Prohibit, reads a DataSet, and takes Tables[0]. The GETFORMEGITIMKONTROL, GETCLOSEWORKS (twice), GETFORMEGITIMSIL and SETUPDATEWORKS paths, plus the first handler, all follow this exact shape.

There is no bug behind this. String.ToString() returns the same instance, so each call does nothing except make the reader wonder whether call might be some other type. It is declared string right above every use, so I can drop the calls wherever call appears. For strings, the == and != operators compare by value and ordinally. The comparison therefore stays exact and case-sensitive, as the comments in the sibling forms describe, and StringReader receives the same text as before.

I considered pulling the check and the parse into one shared helper, since the block is copied almost word for word in many places. That would touch the try/catch structure and the per-handler table handling, and add a new name across several forms. I'd rather do that as its own step. For now I'm only removing the redundant calls, so each handler reads as before with less noise and the change stays easy to verify. I'm also not switching to string.Equals with a comparison option: != already does the ordinal comparison I want.

The one edge case is a null reply. Today call.ToString() would throw NullReferenceException at the comparison. Afterwards, null != "HATA" is true, so the code goes on to new StringReader(null), which throws ArgumentNullException. Either way an exception is raised before any DataSet is filled. The comment in the first handler says a catch below shows the message, so this probably lands in the same catch with a different text. I still need to look at whether CaniasAction can return null at all. Everything else stays as it is: DtdProcessing.Prohibit, the reliance on Tables[0], and the expected columns such as RSMSJ and BASE64 in the first handler.

The same pattern exists in the other forms that talk to canias. There I'll apply the same cleanup: the call.ToString() comparisons and StringReader arguments, and the same-line string noise nearby. That noise includes $"</PARAMETERS>" interpolations with nothing to interpolate and a + "" + concatenation in the GETNEWWORK request. Removing these leaves the request text byte-for-byte identical. One form reads its reply without DtdProcessing.Prohibit. I'm leaving its reader settings alone here and only dropping the ToString() there.

A test should fix the reply handling rather than any UI. A reply of exactly "HATA" or "Liste bulunmadı." must not reach ReadXml. A variant differing in case or trailing whitespace must still be treated as XML and fail into the catch. A small well-formed reply must produce a DataSet whose first table has the expected rows. A reply containing a DOCTYPE must still throw. If CaniasAction can return null, a test should confirm that the handler reports an error and does not crash.